The assessment window's code has misspelled identifiers. The field that records when an assessment starts and the private method that reports the study situation on close both spell "Assessment" as "Assement", and the method also spells "Situation" as "Situatuon". This makes the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

The window stores `DateTime.Now` in `_startAssementTime` when `Loaded` fires and `ViewModel.Start()` runs. When the window closes, it calls `ReportAssementStudySituatuon` inside a try/catch. That method collects student ids from `ViewModel.UserAnswerMapping`. If any exist, it works out the elapsed seconds from the stored start time and sends a `ReportStudyConditionMessage` with key "quiz_evaluate_close" through `StudyReportServer.Report`. After that, `AssessController.SetCloseState()` and `ViewModel.SendReport()` run. The only problem is the spelling, and a grep for "Assessment" misses these members.

I will rename the field to `_startAssessmentTime` and the method to `ReportAssessmentStudySituation`. Both are private, so the rename stays inside this class: the field assignment in the `Loaded` handler, the subtraction that computes `usedTime`, the method declaration, and its one call site. Visual Studio's rename would do the same. The "quiz_evaluate_close" key and the message content stay exactly as they are, because the report receiver probably depends on them. I should still search the project once for the old spellings in case they appear elsewhere, for example through reflection. No new test is needed. A clean build plus a check that the close report still sends a sensible used time is enough.